When a target is saved on one scale (front or rear), the other scale's target gets shifted by the wrong amount. The shift should match the toe change, but today it ignores how far the other scale sits from the axle. The same toe change then gives the same shift at any distance, which is wrong for a scale farther out or closer in. As a result, the saved target on the other scale does not match the new toe, and the operator aims against a bad reference. The shift should scale with the other scale's distance to the axle.

In Save, the change the user typed on the aimed scale is turned into a shift of the other scale's target. The typed value minus the stored FrontScale or RearScale gives scaleDifferenceLeft and scaleDifferenceRight. Each is multiplied by oneStep, rounded with Convert.ToInt32, and subtracted from the other scale's target. oneStep comes from calculations.MilimeterPerMeterChange at the aimed scale's lever arm. When aiming the front scale that arm is DistanceAxleToFrontScale, and the rear branch probably uses the rear distance. So oneStep is a toe change per scale unit, not a reading on the other scale. Subtracting it directly treats toe as if it were a scale reading. The result is only right when the other scale happens to sit one distance unit from the axle.

The fix is to turn the toe change back into a reading at the other scale's own lever arm, which means multiplying by that scale's distance to the axle. When the front scale is aimed, the rear target moves, and its distance is FrontToRearScaleDistance minus DistanceAxleToFrontScale. When the rear scale is aimed, the front target moves, with distance DistanceAxleToFrontScale. I could instead compute a second per-step factor for the other scale and take a ratio. Multiplying by the distance keeps oneStep meaning one thing everywhere: it is still used for the live toe update, and it only gains an extra factor inside Save. The sign stays as it is, so the other scale still moves opposite to the aimed one.

Rounding still goes through Convert.ToInt32, which rounds halves to even. Because the product is now larger, rounding loses less in relative terms, but the half-to-even behaviour remains. If FrontToRearScaleDistance is not larger than DistanceAxleToFrontScale, the rear factor becomes zero or negative. That configuration probably needs a look elsewhere, but I am not adding guards here. The comment next to oneStep and the summary on Save both describe the old "change times oneStep" rule, so I am rewriting them. The summary gets a worked example: a change of 4 with oneStep 0.5 and 3 m to the other scale lowers it by 6.

A test should set both distances and aim each scale in turn. It should check that the other scale's target drops by the reading change times oneStep times the correct distance, for left and right independently. One case should produce an exact .5 product, to pin down that it rounds to even. The live toe value should stay the same as before.